In the Live case of the watch-video button label, the local variable holding the translated word for lives is named `live`. That name reads like a boolean or a count rather than the word that gets shown, so the code that builds the three label variants is harder to follow than it needs to be. Rename it so it clearly holds the spelled-out word. The button text, colours and behaviour must stay exactly the same.

In the `BonusManager.enumLastVideoRequestType.Live` branch, a local string `live` starts empty. It is then set to `TextManager.translate["res_live"]` when `GlobalManager.Instance.numExtraLivesPerDayUnityAds` is exactly 1, and to `res_lives` in every other case. The string is joined into the "watch video (+N word)" label in three places. The link-game variant upper-cases the result, while the `IsSame` and default variants do not. Each variant then sets its own text colour.

The trouble is only the name. `live` suggests a flag or a single life, but it actually holds the localized word, singular or plural. I'm renaming it to `livesSpelled` because that says the value is the word as displayed. I considered also folding the if/else into a ternary, or pulling the repeated concatenation into a helper, since the three branches differ only in `ToUpper` and colour. I'm leaving both alone so this stays a pure rename with no risk of changing the text. The comment about the singular form still fits and stays as it is.

The variable is local to this case block, so its declaration, the two assignments and the three concatenations are the only places that change. The compiler will catch any use I miss. Nothing outside the block depends on it. A test, if one exists, should check that the label for a count of 1 uses the singular translation, that other counts use the plural, and that the link-game label is still upper-cased.